The statistics code that builds value counts and numeric histograms is hard to read and review. Its local variables have names like num, num2, num3, num4, str, str2 and numArray, and one variable named dValue actually holds a running minimum. To check the "Other" bucket, the bar boundaries or the per-domain min/max scan, a reader has to work out what each variable means. I want these locals to have names that say what they hold. The statistics, labels and percentages produced must stay exactly as they are today.

Three parts of this class use opaque local names, and a fourth (the per-domain scan) makes it worse. The top-N routine sorts the list ascending and walks it from the end. It uses num4 as the index from the end and num2 as the sum of counts past the first ten, which becomes the "Other" row. GetBoundaries has three unnamed locals. num is the exponent, one below the floor of log10 of the span. num2 is ten raised to that exponent. num3 is how many of those units fit in the span, and it picks a modulo of 5x, 2x or 1x the power. ProcessNumberStat receives the new low bound, the new high bound, the bar count and the step into num, num2, nBars and num4, then fills numArray with per-bar counts. The caller that scans rows per domain keeps the current domain in str and the examined row's domain in str2. It keeps the running minimum in dValue and the running maximum in num2. The name dValue is the most misleading one, because it reads like "the current value" while it acts as min.

The problem is only readability. The comments next to these blocks already explain the intent: ten values plus "Other", a span of 350 giving a step of 10 widened to 20, and half-open [low, high[ bars. Without clear names, though, a reader cannot easily match the code to those comments. I will rename in place and leave the structure alone. The names I'll use are otherCount and fromEnd; exponent, power and steps; low, high, step and barCounts, with label for the formatted bar string; and domain, rowDomain, min and max in the scan.

I am not going to restructure further, for example by pulling the top-ten logic into a helper or replacing the scan with LINQ min/max. That would change evaluation order and make review harder. A pure rename can be checked by reading it, and it keeps behaviour the same. I also keep nBars, i, j, index and values, since those names already say what they are. ProcessNumberStat's parameters already use domain, min and max, so renaming the caller's locals to the same names makes the call site line up with the signature.

The main risk is name collisions in scope. In the top-N routine, domain and field are already in use, so I need to confirm nothing else there is called otherCount or fromEnd. In the scanning method, I must confirm there is no existing parameter or local named domain, min or max. In C# that would fail to compile rather than silently shadow, but a field with one of those names could still confuse readers, so that still needs a look. In ProcessNumberStat, high is only ever written through the out argument and never read afterwards. I keep it so the out list still matches GetBoundaries.

Each rename has to cover every use of the variable. Missing one inside the string.Format calls or the object arrays would either fail to build or, if an old name happened to still resolve, produce wrong output. I'll go through each method as a whole. That includes the final ProcessNumberStat call after the loop, which flushes the last domain and uses the same variables. No other file should need changes, because every name involved is local.

A test should pin the output before and after the rename on fixed data. For the grouped path, use more than ten distinct values and check that the first ten rows come out in descending count order and that "Other" carries the summed count and count divided by nMax. Use exactly ten values as well, so that no "Other" row appears. For the numeric path, use several domains and check the bar labels, the per-row group label and bar start, the percentages over nMaxRow - nMinRow + 1, and that dtStats2 keeps empty bars while dtStats drops them. A span such as 0 to 350 should produce bars of width 20.